The assembly-loading code in DotNetCompiler casts the literal 0 to int in its two verbose trace calls. The cast is redundant, adds noise, and may raise analyzer warnings. The call sites should read cleanly, and the trace output must stay exactly the same.

Right after reading the compiled binary into a byte array, the method logs "Loading assembly into app domain." It calls Assembly.Load(bin) and then logs the assembly's full name, location and host context. Both TraceEvent calls pass the event id as (int)0. The literal 0 is already an int, so the cast does nothing. It is only clutter, and a style checker will probably flag it as a redundant cast.

The fix is to pass plain 0 at both call sites and touch nothing else. The event type, the message text, the string built with Append and Surround, and the load logic all stay as they are. Overload resolution should not change, since 0 still binds to the same int parameter of TraceEvent. No test should need to change. At most, a build or analyzer pass can confirm the redundant-cast warning is gone and that the emitted trace events keep id 0.